The C# demo forms are hard to read. Almost every call on the vg control goes through casts such as ((Ivg)this.vg1.vg), ((IUnit)...) or ((IGroup)...), even where the value already has the needed type. Several paths are wrapped in redundant parentheses, and some local names, such as vg_Regular, say nothing about what they hold. These files are meant as examples for people learning the library. The casts suggest the API needs them when it does not. Please clean up the resize-unit demo and its sibling demos so they read the way a user would actually write the code. Behaviour must stay exactly the same.

The resize-unit form reaches the control through ((Ivg)this.vg1.vg) in every button handler. It does so for ActiveSheet.UnitByName("element2"), for Selection.Clear and Selection.Add, and for Create and Rotate, while ShowModal and Free go through ((Ivg)vg_Regular). Yet vg1.vg is already typed so that ActiveSheet and the other members resolve without the cast. The sibling forms already rely on that in places, for example vg1.vg.ActiveSheet.AddUnit with no cast. The Design path also sits in a pointless pair of parentheses around a verbatim string. The dialog local is called vg_Regular, which hides the fact that it is the origin dialog loaded from orgdlg.xml.

My plan is to drop each cast that is a pure upcast or identity, and to keep the ones that are real conversions. In the sub-window form, GetPropertyValue("Doc") presumably returns an untyped value. So the (Ivg) around it has to stay, and only the redundant (IUnit) inside goes. Likewise ((Ivg)sheet2.Owner) stays, because Owner is probably not typed as Ivg. The (IGroup) on Selection and the (ISheet) on ActiveSheet go. I'll rename vg_Regular to dialog, and I'll rename iVG_Unregular in the new-unit form to library, since it holds controls.tbl loaded as a library. In the sub-window form, CopySheet's result is assigned to an unused local s. I'll drop the assignment and keep the call, since the call itself has the side effect.

One alternative is to add a typed property or helper that returns the Ivg once and reuse it. I won't do that. These are teaching samples, and this.vg1.vg.X matches what users will type. The direct form also keeps each handler self-contained.

Order of operations matters in btnSetOrigin_Click. The existing comment says the sheet is passed as CurSheet before ShowModal, Free only runs after ShowModal returns, and Rotate runs last. I'll keep that sequence untouched, and likewise the null checks around pUnit and DrawUnit. There is one thing to confirm when compiling: removing a cast must not change which overload or interface member is called. That could happen if vg.vg implements Ivg explicitly. If a member only exists through explicit interface implementation, the cast must stay. The build will tell me. Other demo files that use the same pattern should get the same treatment.

There is no automated test suite for the forms. The check is that the project builds with no new errors. After that I'd run each demo by hand: the unit-size buttons should still report and set bounds, the origin dialog should open and rotate, protection should still apply, and the new-unit and copy buttons should still behave as before.